The flying red-envelope mode has several dead ends. While two envelopes are on screen, aiming at one never finishes opening it, so it cannot be caught. When the open request returns a prize id the app doesn't know, or a flag other than "1", nothing useful appears and the hunt stops; an unknown id even throws. A failed find-envelope request is also ignored. The player should always get feedback and be able to continue: the aimed envelope opens normally, unknown or failed prizes show a "missed" prize panel that leads back into finding envelopes, and find failures go through the usual failure handling.

In the update loop, the branch for an envelope flying in the lock area plays "aimed" and counts `openHBWaitTime` down by 0.01 until it goes below zero. Every other envelope falls into a plain `else` that plays "idle" and sets `openHBWaitTime` back to 1. The loop probably visits each envelope in turn, so with a second envelope on screen the reset runs every frame and undoes the countdown of the one being aimed at. I want that reset to happen only when `TargetInLockArea()` reports nothing in the lock area. That is smaller than restructuring the loop to track one locked envelope. I am also making the countdown skip when `openHBWaitTime` is 100 or more. Something probably parks it at a large value to hold the timer, and I still need to confirm where that happens. A test with two envelopes should check that aiming at flyhb0 opens it and reports eId "e1".

In `OpenAward`, the `mAward[...]` indexer throws on an unknown `prizeId`, and the debug logs dereference `dataAward` before the flag is even checked. I will switch to `TryGetValue` and move the logs inside the success branch. That branch now needs both `flag == "1"` and a non-null award. Anything else opens the "award_miss" prize panel with `GetFindEnvelop` as the continuation, so the flow goes back to searching just as a real prize does. The find-envelope response handler has the same gap: when the response is not a success it does nothing. I will route that case to the existing `SendFindEnvelopFaild(respond)`.

For tests, an open reply with `prizeId` 99 should show `mainui/prizepanel/award_miss`. Clicking it should issue another `/util/findEnvelopMsg` request. Other parts of the project change alongside this: a guard in the image target trigger and a fix to the scale lerp in `Move`. Because of them, the existing tests may need longer waits, and I will adjust those tests to match.